Custom controls such as NodePageNavigator and TextBoxWithPrompt now live in the Lanlara.Xml namespace, not Lanlara.Xml.UI. The designer-generated code in the UI forms still builds them with the old names, so the forms no longer compile. The forms should compile and load again.

In this form's InitializeComponent, the filter panel sets up `nodePageNavigator` with the fully qualified name `Lanlara.Xml.UI.NodePageNavigator`. The class itself probably now sits in `Lanlara.Xml`, judging by the other form that instantiates `TextBoxWithPrompt`. Once the class leaves the UI namespace, that qualified name no longer resolves. Because the designer always writes fully qualified names, adding a using directive would not help this line. So I change the qualified name to `Lanlara.Xml.NodePageNavigator` and leave the surrounding setup as it is, including the filter group box and `NDecorator1`.

I also need to check the matching field declaration for `nodePageNavigator` in the designer partial. It is probably qualified the same way and needs the same fix. Any other forms that reference these moved controls by full name need it too, and the `.resx` or designer type strings should get a look. I am not adding a test for this. A clean build, plus opening the form in the designer, should confirm that the control resolves and renders.